The defence readout breaks when it is placed in a scene without a defence variable assigned. Its per-frame update reads the variable without checking for it, so every frame throws an error instead of showing a value. The readout should show 0 in that case and raise no exception, so screens and test scenes that lack the variable still work. The loading-timing expectations in the game tests also need to match how many frames loading now takes.

In `UpdateDefence.Update`, the code compares `lastDefence` with `defenceVariable.CurrentIntValue` and rewrites `defenceText.text` only when the value changes. Nothing checks for a missing `defenceVariable`, so a readout without one fails on every frame. The smallest fix is to add a `defenceVariable != null` check to that same condition. The text then keeps whatever it started with, which the test expects to be "0". I would rather guard there than create a dummy variable or disable the component. Guarding keeps the "rewrite only on change" behaviour and leaves the readout visible. I still need to check where the initial "0" comes from, probably the Text child's default or setup in `Start`, because the test relies on it.

The new test builds a "Defence Readout" object with a child "Text" that has a `Text` component. It adds `UpdateDefence`, runs two frames, and asserts that the label reads "0" and that no exception was logged. Separately, the loading screen now stays enabled for one more frame, so the game tests need updating. The opening check should expect the panel to be enabled for an extra frame. The restart wait goes from one frame to two, `StartGameSurvival` and the shared `Game()` helper go from two frames to three, and `StateMachineTests` gains an assertion that no "Smooth Path" object is left behind.